BoardBackground's sprite outputs (back, bottom, top) and the similar outputs on other UI presenters should be wired to their targets in the Unity Inspector rather than only from code. The board must still show the back, bottom and per-turn top image as before.

At startup, BoardBackground calls its back, bottom and top fields directly with backSprite, bottomSprite and topImage1p. In the turn-switch method it calls top with topImage2p when toOpponentTurn is true and topImage1p otherwise. That direct-call syntax only works while these fields are plain delegates. I am probably moving them, and the matching fields in the other presenters and popups, to serializable event types such as PresentIntValue and ToggleEvent so that targets can be assigned in the editor. Once that happens, calling a field like a method no longer compiles, so every call site has to use Invoke.

I am keeping the arguments and the branching exactly as they are, so the order and choice of sprites does not change. I still need to check how an unassigned field behaves. A UnityEvent with no listeners probably does nothing, while a null delegate would throw. A test should confirm that startup pushes backSprite, bottomSprite and topImage1p, and that each turn switch pushes topImage2p or topImage1p as expected.